When a layout's sub-layout links back to its parent (for example Cell 1 linking back to Hall A through a Layout-Layout Link), the asset-level tree should still show each layout once. Without that, the cycle would keep re-entering the parent. The vault add-in has to tolerate such circular layout links.

DataNodeToViewNodeAssetLevelConvertor walks layout links downward to build the asset-level view. A link from Cell 1 back to Hall A means that walk would probably reach Hall A again under Cell 1 and loop on it. I want the convertor to remember which layouts are already on the current path and skip a link to any of them. The expected tree stays the same as without the back link: Hall A x3 with Conveyor x2 and Cell 1 x1, which holds Robot x1. Tracking the current path, not every layout ever seen, is my choice. It keeps a layout that is legitimately used under two parents, and the existing where-used test for an asset used by two layouts probably depends on that.

The edge case is the count. Hall A's x3 must not pick up anything from the back link, since the back link is dropped and not counted. The test adds the circular link with _vault.AddLink("CUSTENT", cell1, "CUSTENT", hallA, "Layout-Layout Link") and checks the full rendered string. That way it pins down both that the walk ends and that the quantities stay unchanged.